The broker details window needs to show the current empanelled brokers and their limits, and refresh while open when the empanelment or limits change. The in-memory broker empanelment store can only be edited in place today, so a fresh empanelment list cannot simply replace the old one.

The view model, probably MainWindowVM given how other code reaches it, exposes BrokerEmpanelmentMemory as a get-only auto-property. It is created once as an empty dictionary keyed by long, so the only way to refresh it is to edit it in place, for example by clearing it and adding entries back. The new details view rebuilds its list from BrokerEmpanelmentMemory.Values. If that rebuild runs during a clear-and-refill, it can show an empty or partial set, or fail because the collection changed while it was being enumerated. Giving the property a setter lets the refresh code build a complete dictionary first and then swap the reference in one step. I am leaving the other dictionaries and lists get-only because nothing yet needs to replace them.

There are edge cases. Any code that caches the old dictionary reference will keep reading stale data, so readers need to go through the property each time. LoadTabsData already does this. Assigning null would break every reader, so the refresh path should always supply a dictionary. The code that receives empanelment updates still needs a look to decide where the swap happens and where the details window reloads after it. A test should check that after a new dictionary is assigned, reloading the broker details shows exactly the new entries.